When I pick a morph whose checkbox choice is negative (no choice), the radio buttons from the previously selected morph stay checked, so the form shows wrong data. Also, when backgrounds and factions together give more than ten modifiers, the skill combos break instead of showing just ten. Both should display correctly.

Two separate faults sit in this morph and modifier code. In the morph-loading block, each of the rows in l_checked is set from Morphes[ind_morph].Coches[ii], but only when that value is non-negative. A negative value means no choice, yet nothing resets the row, so whatever button the last morph checked stays lit. I clear every RadioButton in that row in the else branch. Simply skipping rows would not be enough, because stale state would still show. The other morph display routine has the same gap and needs the same clearing, and its comment should be fixed too.

In the modifier section, nb adds background and faction modifier counts, and the show/enable loop runs up to nb over l_combo_comp. Later, a MessageBox warns that more than 10 is not handled and truncates only for filling. So with nb over ten the earlier loop indexes past the combo list, which probably has ten entries. I cap that loop at ten and update both comments. A test should load a morph with a negative Coches entry after one with a checked row, and should use more than ten modifiers.